The bAlwaysInWorldSpace property on UParticleModuleAccelerationBase reports the opposite of what is stored in memory: it returns true when the flag bit is clear. This inverts the meaning of world-space acceleration for anyone reading or toggling it. The getter should report true exactly when the bit is set.

Right now the bAlwaysInWorldSpace getter masks bit 0 of the byte at the field's offset and compares the result with zero, so a cleared bit reads as true. That is backwards for a native bitfield bool, where a set bit means true. The setter XORs bit 0 only when the current reading differs from the requested value. Because it relies on the getter, with the inverted getter the byte itself ends up holding the complement of what the caller asked for, even though reading back looks consistent. Fixing only the comparison in the getter corrects both directions. The setter needs no edit, and its XOR still leaves the other bits in the byte untouched.

The same inverted comparison appears in many sibling wrappers, including the acceleration, velocity, spawn, rotation and Niagara curve properties. Those probably all need the same fix, and any doc comments that say a clear bit reads as true need rewording. A test should write raw bytes 0x00, 0x01 and 0xFE and check the getter returns false, true and false. It should also check that setting true and then false changes only bit 0.